The rotation drag test in GfxTests fakes input by writing Input.mousePosition and calling EventTrigger.OnDrag by hand with an empty PointerEventData. It should instead drive a real pointer down, move and up through the event system, so it exercises the actual input path.

Right now the test centres Input.mousePosition on the screen and sends the stage left-mouse-down event. It then nudges the position by 12 pixels and calls OnDrag directly on the rot object's EventTrigger, passing a PointerEventData built with a null event system. That skips pointer-down and pointer-up handling completely, and it ties the test to the EventTrigger component being the handler. If the rotation code reads pointer data rather than Input.mousePosition, or relies on a press before a drag, this test checks the wrong thing.

I'll use the EventSystem helpers PointerDown, PointerMove and PointerUp on rot.gameObject. They take a Vector2 that starts at the screen centre and moves 12 pixels along x, and the release happens at the moved point. The stage app events and the assertions stay as they are: a y euler of 348 and exactly one click, since dispatchClickModel is true. I should probably check that those helpers exist and route to the component's handlers the same way a real pointer would.